The maintenance tests can only build a test package with one root component. That component holds every file plus a registry version value. Because of this, there is no way to test the Modify flow, where the user turns an optional feature on and later off. An extra selectable component must install its files when chosen and remove them when cleared, and this needs covering. Tests should be able to give a package an optional child component with its own files. It should be selectable and not selected by default, so a plain setup leaves those files off the target.

Right now the `Make` helper in `TestPackages` does everything inline. It creates the package and sets the product metadata. It creates the root component and marks it as the root guid. Then it builds the component's "Application" internal directory, using a `ListersComponentFilesUtils` instance to assign the `%TargetDir%` target path and mark it as a defined directory. It writes each requested path as a file with its bytes in `EData` and its size in `$s`. Last, it writes the HKCU Software registry key with a `Version` value. The file-writing part is tied to the root component, so nothing can reuse it for another component.

I want a second helper that takes a parent component, creates a child under it with a fresh guid, names it, and marks it `ComponentSelectable` = true and `ComponentSelectedByDefault` = false. It should fill the child with files the same way the root is filled. The clean approach is to move the file-population block into a private `AddFiles(PackageComponent, string[])` and call it from both `Make` and the new `AddChild`. The utils instance moves inside that helper since nothing else uses it.

The registry block does not belong in `AddFiles`. The version key describes the product as a whole, so it stays in `Make` and runs right after the root's files are added. Only the root carries it, and a child is files only.

One thing I'm relying on is `parent.Component(Guid.NewGuid(), true)`. I'm assuming the single-bool overload creates the child under the parent, and I should confirm that against the three-argument form used for the root. I also need to check that giving a child its own "Application" directory mapped to `%TargetDir%` is allowed, with the files landing beside the root's.

The tests should pin down several behaviours. After setup, the child's file is absent. A Modify run with the child selected writes it with the expected content. A Modify run with it deselected removes it again, and the root file stays untouched. Alongside that, a repair test that deletes an installed file and runs the standard reinstall should find the file restored and the product still recorded as installed.